The test suite reads a tenant's stored session report times in two places: a private helper inside RuleTests and an inline ScContext query in another test. Both are the same query. The tests should share one lookup so these checks stay consistent and don't drift apart.

RuleTests has a private static SessionTimes(tenant). It opens a ScContext, filters SessionStates by tenant, selects LocalTime, orders it, and returns a list. Another test builds the same query inline and calls ToArray. The shared test helper class, Call, already holds the helpers for storing rows and calling controllers, so a public SessionTimes belongs there next to Store. That needs System.Collections.Generic and System.Linq in that file. Making the RuleTests helper internal and calling it from elsewhere would tie one test class to another, which is why I'm not doing that.

The other files need updating too. I delete the private copy from RuleTests and point its calls at Call.SessionTimes. I replace the inline block in the other test with the helper. Assert.Equal compares the expected array against the returned list element by element, so swapping ToArray for a List probably keeps the comparison the same. The helper keeps the ordering, which the equality checks rely on. The existing assertions stay the same: empty for another tenant and after a 400, and counts and ordered times otherwise.